The container helpers in Module1 still call short, opaque routines named `ctt` and `cwb`. Anyone reading a vector's teardown or swap code can't tell what those calls do without tracking them down. The code should read clearly, with every caller renamed consistently.

In this file, two teardown paths check whether the first word of `self` is non-null. If so, they call `ctt` on the object cast to `std._Container_base0*`, then `delete` the storage, and then zero the pointer. The swap path calls `cwb` on both container bases before it exchanges the first, last and capacity-end words. The names say nothing about what the calls do. From their position, `ctt` probably orphans every outstanding iterator on the container before its buffer is freed, and `cwb` swaps that iterator bookkeeping between two containers. So I'm renaming them `ContainerOrphanAll` and `ContainerSwapAll` instead of adding a comment at each call site.

Behaviour must not change: the same arguments, the same casts, the same order relative to `delete` and the pointer swap. The rename has to reach every caller across the project, including the double-vector swaps and the other destructors, and also the definitions themselves. Otherwise the build breaks. A build with no leftover references to the old names, plus existing container tests passing unchanged, is what pins this down.